The back-button-only app bar helper should be shared so other screens, such as the new asset editor pickers, can use it. This auth screen needs to keep its back-button-only bar and still build after that. Its stale using directives should also be cleaned up to cut build noise.

Right now this auth view model overrides CreateAppBarButtons and calls CreateBackButtonOnlyList() without a qualifier, so it relies on the helper being an inherited member. The new fuel type and default user pickers call this.CreateBackButtonOnlyList(), which suggests the helper is probably becoming an extension method on the view model. A bare call to an extension method from inside the instance does not resolve in C#; it needs an explicit this receiver. I could keep a protected wrapper on the base class instead, but that would leave two ways to build the same list. Qualifying the call with this is the smallest change.

The file also imports TalsaTix.Fleet.Core.Requests. I believe nothing here uses it, and I'll check that the file still compiles once it is gone. Other files have similar dead usings. The return value should not change: the bar should still hold only a back button. A test, if any, should confirm that CreateAppBarButtons on this view model still returns a single back-button entry. Other callers of the helper still need a look to see whether they need the same qualification.